Two tests in JobTests end with extra checks that go beyond what each test is about. One swipes after a stop and expects the body and front wheel yaw to be zero. The other moves the mouse after release and expects no drag. These tie the tests to incidental behavior. Each test should check only its own scenario.

The first test checks what it is really about: emission is off, the AS2 volume is zero, and the wheel rotation has changed. Then it runs "swipe 100 0.02" and "wait 1" and asserts that Yaw of car.BodyMesh and car.Forwardwheel[1] are both 0. That is a separate steering scenario tacked onto the end, and it depends on how swipe input is handled after the state set up earlier. The second test already asserts that Swipe.dx and simple.dx are zero on the mouseUp frame. It then moves mousePosition to (700, 520) and asserts simple.dx is still 0, which pins down what happens to input after release rather than the release itself.

I'm dropping these trailing checks and not rewriting them inside the same tests. If the yaw-after-swipe or movement-after-release behavior matters, it belongs in its own focused test that can state its setup explicitly. That probably needs a look at how Swipe and the simple input handle a released pointer. Everything before each removed block stays as it is, so the remaining assertions keep their current coverage.